When a plan is imported and creates a new production system or a new modification group, the code then re-reads "the row with the highest Id" and treats it as the one it just inserted. If someone else inserts at the same moment, the plan can attach to the wrong system or group. Separately, each equipment change record stores the sent FK_Id as its platform system id when it should be its platform device id. The import should link records to exactly the rows it created and store FK_Id in the correct field.

After adding a new system, the code calls db.SaveChanges() and then replaces `system` with a query for the row whose Id equals PlanProductionSystems.Max(Id). It does the same thing for `group` with PlanGroups.Max(Id). The comment above the insert already says the save is done so the database assigns the Id. Once SaveChanges returns, the tracked entity we added already carries that key, so the re-read adds nothing. It is also wrong under concurrency, because another writer's insert can be the max by then. It also costs an extra round trip with a subquery. I'll drop both re-reads and keep using the entity instances that were added. There is no need to fetch by some other key, because the key is already on the object. The later code reads system and group for their Id, for example s.GroupId = group.Id, and that keeps working. A new group should still be saved before use for the same reason.

In the equipment loop, the comment and the assignment map eq.FK_Id to s.PlatformSystemId. FK_Id there is the device's platform key, so it belongs in PlatDeviceId. I'll fix the assignment and the comment together. Whether PlatformSystemId still needs a value on these records is something I should check against the entity. A test should import a plan that creates a new system and a new group while a competing row is inserted, and assert the plan links to its own rows. It should also assert that FK_Id ends up in PlatDeviceId.